In MimiItem's RemoveForwardContent, the local variable holding the forwarded item's label is called `temp`. That name says nothing about what it holds, and it sits right beside `tempHeight`, which makes the method harder to read. Give it a descriptive name. Behavior must stay the same.

RemoveForwardContent saves the current MMForwardUT height in `tempHeight`. It then takes the UILabel from the first child of `_ForwardItem` and sets its text to the "deleted" notice. It hides the marker texture and sets MMForwardUT's height to the label's height plus 5. Finally it shifts `_BottomActionTran` up by the difference between the old and new heights. The label is stored in a local called `temp`. Next to `tempHeight`, that makes it look like both are scratch values of the same kind, when one is a UI component and the other is a saved height.

I'll rename the local to `forwardLabel` so it reads as the forwarded item's label. I'll leave `tempHeight` as it is: it really is a saved old height, and renaming it isn't needed to remove the confusion. The variable is local to this method, so its declaration and two uses here are the only places to update. No other code refers to it. This is a rename only, so no new test is needed. The existing layout behavior, where the bottom actions move up by the reduced height, should stay exactly as it is.